Several lab-object scripts name their foreach variable `current` when looping over link records or lab objects. In `_LvZhi_S` the loop walks `labObj.linkedTos`, so `current` hides that each item is a `Lab3D.LinkedTo`. Rename the variable to say what it holds. This is readability only, and the positioning behaviour must not change.

In `_LvZhi_S`, the loop over `this.labObj.linkedTos` names each element `current`. For every link type but one it pins the object at `linkByProperty.position + relativePosition`. Otherwise, when the object is on a particular layer or has exactly one link, it copies only the z coordinate from the object found through `Lab3D.FindLabObjectByGuid(current.guid)`. The name `current` says nothing about the item, which makes these branches harder to follow. I'm renaming it to `linkedTo`, matching the type, and doing the same in the sibling scripts. Where they loop over `Lab3D.labObjs` the name becomes `labObject`.

This is a rename within one method. I'm deliberately not touching the logic. For example, this file lacks the null check on `FindLabObjectByGuid` that the `_DianDiBan` and `_BottlePinGai_S` scripts have, but adding it would change behaviour and belongs elsewhere. The only thing to check is that `linkedTo` doesn't clash with another local in scope. A test only needs to confirm that the positions come out the same as before for both branches.